The painting code of this control is hard to read because of redundant casts and no-op arithmetic: the name/selection-info width split, the label and name text drawing, and the menu button rectangle all carry conversions or a subtraction of zero that do nothing. I want this code tidied so the intent is clear, with exactly the same layout and rendering as today: same widths, same text placement, same menu button size.

In the width split, the current code casts nameWidthCalc.Width and the summed widths to float before dividing, then casts the scaled result to int and back to float before assigning it. Since the assignment of a float back into nameWidthCalc.Width compiles, that Width is already a float, so the float casts in the factor computation are no-ops. The arithmetic stays floating point without them and does not turn into integer division. The int truncation does matter, because it snaps the name column to a whole pixel, so I keep the (int) cast. Dropping only the outer (float) still stores the same value through the implicit int-to-float conversion. selectionInfoWidthCalc.Width then takes whatever remains of totalWidth, as it does now.

The two DrawString calls cast a Rectangle to RectangleF. Graphics.DrawString has no Rectangle overload, but Rectangle converts implicitly to RectangleF, so passing labelRectangle and nameRectangle directly resolves to the same overload. The menu rectangle's "ImageSize.Width-0" is plain Width. Nothing else in the file needs to change for this. A test, or a visual check, should confirm that for a few control widths the name and selection-info columns still split at the same integer boundary. It should also check that the text rectangles and menuRectangle keep the same coordinates as before. The truncation case matters most, where the proportional width has a fractional part.